In the system family helper, two success branches (one for pipe types, one for flex pipe types) assign a result status to a throwaway local before adding it to the list. That adds noise. Please tidy these spots so each status goes straight into the list, with no change in behavior.

When a system pipe type exists and this isn't an update, the helper builds a ResultStatus with ResultStatusFlag.OK and the message "was Updated successfully." after the family type. It assigns that to a local named resultStatus and adds the local to resultStatuses. The flex pipe branch does the same with "was inserted successfully." The local is never read again, so it only adds a line and a name. I'll construct the object inline inside resultStatuses.Add.

I'm not touching the message text or the conditions. The "Updated" wording under !isUpdate looks odd, but changing it would alter output callers or tests may compare against, and that's outside a cleanup. Other branches that use a local the same way probably deserve a look for consistency, but that's optional. Existing tests should pass as they are: each path still adds exactly one OK status with the same message.